The scripts still depend on the UnityScript.Lang runtime just to read array lengths through its Extensions.get_length helper. That legacy dependency should go: array sizes should be read with plain C#. Behaviour must stay the same, so scene saving, object and zone lookup, and background syncing keep working as they do now.

Right now SceneSwitcher imports UnityScript.Lang and calls Extensions.get_length in three loops. One loop walks the objects returned by GameObject.FindGameObjectsWithTag("Object") while building the JSON. The other two scan sceneObjects and sceneZones by name. Every one of these values is a plain C# array, so the built-in Length property gives the same count. The helper adds nothing except a dependency on a legacy runtime assembly. I'll replace each call with .Length and drop the using directive. I'm keeping Boo.Lang and Boo.Lang.Runtime, because RuntimeServices.EqualityOperator is still used for the name comparisons, and swapping that is a separate change.

The null guards on sceneObjects and sceneZones stay in place, so .Length is never read on a null array. The same substitution is needed in ObjectZones and BackgroundMove, and the stale imports go from the other components. Once that's done, nothing should reference UnityScript.Lang, though I'll grep the rest of the project to confirm. A test should check that lookup by name still finds the first match, returns null for missing names and null arrays, and that saving still writes every tagged object.